Performance publishing does nothing unless a caller first builds a publisher object by hand and assigns it to the module's global. Starting publishing should bring a working publisher up by itself, so published sizes are recorded and the start and stop state can be checked.

Right now, StartPerformancePublishing and PublishPerformanceSize quietly do nothing while performancePublisher is null. The only way the existing test reaches the real paths is by allocating a PerformancePublisher with @new, assigning it to performancePublisher, and resetting it to null in a finally block. That exposes the gap: with no publisher installed, a call such as PublishPerformanceSize(5) is dropped. No normal caller would install the object by hand, so publishing as actually used never records anything.

I want starting to create the publisher when none exists and mark it as publishing. Callers then reach it through the module's accessor instead of writing to the global. I prefer this to requiring every caller to set the field, which is fragile and leaks state between tests.

The edge case is a repeated start. It should probably reuse the existing publisher rather than replace it, so an earlier size survives. The change to the counter-creation test, where size 7 survives a second CreatePerformanceCounters call, points the same way. Stop should clear the publishing flag but leave the object in place.

The test should start publishing without any manual setup and publish 4096. It should then check that the accessor returns a non-null publisher that is publishing with size 4096, and that stopping clears the flag.